The report mapping and the dynamic report mapping each list the same columns separately: the `IdRelatorio` assigned id, `Titulo`, and the XML/XSD text columns with length 4001. The two lists have to be kept in sync by hand, so a change to one can easily be missed in the other. I want these shared columns defined in one place and used by both mappings. The generated mappings and schema for `fwRelatorio` and `fwRelatorioDinamico` must stay exactly as they are now.

Today `RelatorioMap` and the mapping for `RelatorioDinamico` both set their own table and `Not.LazyLoad()`. Each then repeats the same seven calls: `Id(x => x.Id).Column("IdRelatorio").GeneratedBy.Assigned()`, `Map(x => x.Titulo)`, and `Map` with `Length(4001)` for `XmlParametros`, `XmlRegras`, `XmlComandos`, `XmlRelacionamentos` and `XsdComandos`. Only the table name and the `HasMany` to the layout list differ. The `HasMany` has to stay per class, because it uses `Reveal.Member` with a concrete entity type and layout type.

I'll add an internal static generic helper on `RelatorioMap`. It takes a `ClassMap<T>` with `T` constrained to `RelatorioBase` and applies the shared id and property mappings to it. Both constructors call it in place of the repeated block. Because the lambdas are typed against `T`, each concrete class still maps the members as its own, just as the current code does. I prefer this to a generic abstract base map class. That would change the class hierarchy of the maps, and I would need to check whether the assembly scan treats the abstract map class differently. A plain helper leaves the mapping types as they are.

This only compiles if `Relatorio` and `RelatorioDinamico` both derive from `RelatorioBase`, and if `Id`, `Titulo` and the five XML/XSD properties are declared on that base with accessible members. I still need to confirm both. Table names, lazy-load settings and the `HasMany` calls stay in each constructor. A test should build the configuration and check that both entities still map `IdRelatorio` as an assigned id, map `Titulo`, and map the five text columns with length 4001. Ideally it also checks that the exported schema is unchanged.